The data verification client copies browser cookies onto HTTP requests by hand when client HTTP is in use. The same block is duplicated in several places: the task-XML save request, the page-image load request, and the generic GET helper. The goal is a single shared place for this request setup, so cookie handling stays consistent and each caller stops repeating it.

Right now DoRequest builds the save-task-XML request with WebRequest.Create. When App.CurrentTask.TaskInformation.UseClientHttp is set, it makes a fresh CookieContainer, splits HtmlPage.Document.Cookies on ';', and calls SetCookies on a Uri built from scheme plus host. The page-image loader repeats this block word for word. MyWebClient.InvokeGetRequest has the same logic, and the comments in the other two copies already say they mirror it. With three copies of cookie-forwarding code, any fix to one can easily miss the others.

I'll pull the block out of InvokeGetRequest into a public static MyWebClient.CreateRequest(Uri) that returns the prepared HttpWebRequest, and have all three callers use it. DoRequest still sets its own Method and ContentType and calls BeginGetRequestStream, while the other two callers call BeginGetResponse. Once this file stops touching HtmlPage, the System.Windows.Browser using can go. The behaviour of the copies looks the same on inspection, so this should be a pure refactor. A test should check that, with UseClientHttp on, the save request's CookieContainer holds the document cookies for the host, and that with it off no container is set.